In the TypeInference helper class, CreateMudSelectItem_2 repeats line for line the component-building logic of another helper. That duplication means any fix to how select items are rendered has to be made twice. The helper should keep its signature and behavior with a single source of truth.

Right now CreateMudSelectItem_2<T> opens a MudSelectItem<T> component, adds the "Value" and "ChildContent" parameters from its arguments, and closes the component. The parameter list matches CreateMudSelectItem_1 exactly: builder, seq, then two sequence/argument pairs for value and child content. I assume _1 emits the same calls, though I still need to check its body before relying on that. If _1 builds anything different, such as other parameter names or an extra attribute, forwarding would quietly change what _2 renders.

I'll make _2 an expression-bodied method that forwards every argument unchanged to _1. That keeps _2's public signature, so existing call sites, probably generated Razor code, still compile. Deleting _2 outright would force every caller to change. A test should render a select item through _2 and assert the same Value and child content appear as through _1, with sequence numbers passed through unchanged.